In the CANbus device editor, several locals that hold converted parameter values carry numbered names like nValue2/tc2 and cnvItf3. It is unclear what each one holds, which makes the parameter-loading code hard to follow. They should have descriptive names, with no change in behaviour.

In the loading routine, nValue and tc are declared next to nValue2 and tc2. The second pair exists only to receive the result of converter.GetInteger for the CAN_TIMEPRODUCERINTERVALL parameter. That value is then converted with Convert.ToInt32 and assigned to _numTIMEProducerTime. From the name alone, a reader cannot tell the second pair is the producer interval rather than a leftover copy of the first. I'll rename them to nProducerInterval and tcProducerInterval at the declaration and at the one place they are used. I'm leaving the generic nValue/tc pair alone, because it is shared across many parameters and a specific name would be misleading.

The same numbered-name pattern shows up in the sync-parameter helper (objValue2/tc2 for the window length) and in the PDO table model (cnvItf2/cnvItf3 for the COB-ID and suggestion converters). I'm renaming those in the same pass so the naming is consistent. The logic, the conversions and the IsNullOrWhiteSpace check stay as they are. Tests should pin down that the producer time still loads from the parameter and that an empty value still leaves the control untouched.